The reflection-based JSON mapping in response_BASE is hard to follow because its local variables carry generic or misleading names. A local called response_BASE shadows the class itself, and names like list, obj, text and dictionary repeat across the list-filling, number, bool and dictionary conversion paths without saying what they hold. I want these locals to have names that describe their role, so the mapping code is easier to review and change. Parsing behaviour, results and log output must stay exactly as they are. This is a readability cleanup only.

response_BASE turns decoded JSON into typed objects by reflection. CreateInstanceMethod builds an instance of a given type and, when a dictionary is passed, calls GetResponse on it. The property and field setters build a fresh List<T> from either a JSON array or a dictionary's values, converting each element through CovertType. The unsigned, signed and bool conversions fall back to matching the strings "False" and "True" and log anything else. The dictionary conversion treats an empty JSON array as an empty map. All of this works, but the locals make it harder to read than it needs to be.

The worst case is in CreateInstanceMethod, where the local is named response_BASE, the same as the class. Inside that method, response_BASE.GetResponse(dic) reads like a static call on the type, when it is really an instance call on the object just created. The other names are vague in a repeated way. obj is the list being built in one place and the created instance in another. list is the incoming JSON array, not the list being produced. text holds the string form of data for the True/False check and the log message. Because the property branch and the field branch are near copies of each other, the same vague names appear twice.

I am only renaming locals. The instance in CreateInstanceMethod becomes response. The incoming array becomes items, the list under construction becomes newList, and the dictionary being walked becomes entries. The stringified value becomes dataString in all three conversions, and the object built by CreateInstanceMethod in CovertType becomes instance. I considered going further and folding the duplicated property and field list-building into one helper, since the code clearly invites it. I am not doing that here. It would change control flow, and the field branch has a null check that sets the field to null early, which would need separate care. Keeping this to renames means no behaviour can shift.

The thing to watch is that every use of each renamed local changes together. That includes the method.Invoke calls that add to the new list, the final SetValue calls, and the Invoke on the created instance. The log messages still print the label "tmpStr = " while the variable is now dataString. I am leaving that text alone on purpose, so log output stays exactly as it is. Renaming the local in CreateInstanceMethod also has a small benefit: inside that method, response_BASE no longer names both the class and a local.

Nothing outside this file needs to change. These are method-local names, and no public member, signature or serialized name is affected. Reflection here looks up properties and fields by their declared names and looks up methods such as "Add" and "GetResponse" by string, none of which I touch.

Existing behaviour is the right thing for tests to pin down. A JSON array should fill a List<T> property or field item by item, and a JSON object should contribute its values in order. A scalar should still leave an empty list. The strings "True" and "False" should map to 1/0 and true/false in the integer and bool paths. CreateInstanceMethod with a null dictionary should return a bare instance without calling GetResponse. An empty JSON array should become an empty dictionary. If these pass unchanged, the rename is sound.